FindCore200 fails to detect a Sage 200 installation when the install directory path ends in a trailing backslash. The version-suffix check against the folder name then never matches, so the probing path is not registered. Detection should work whether or not the path has a trailing separator.

Right now FindCore200 loads the assembly, reads its version, and checks whether installDir ends with either "Major.Minor" or Major, Minor and Build run together. Only on a match does it trace "Detected" and add probingPath to _probingPaths. Install directories often come back with a trailing backslash, probably from registry values or path-building elsewhere. In that case EndsWith compares against the separator and fails even when the folder name is correct, so a valid installation is silently skipped.

The narrowest fix is to strip trailing backslashes into a local before the comparison and use that local in both EndsWith calls. I keep installDir unchanged for the trace message and anything downstream, so nothing else is affected. TrimEnd('\\') removes several trailing separators at once. It does not handle forward slashes, which I doubt occur here. A test should cover a directory ending in the version suffix with and without a trailing backslash, for both suffix forms, and check that both are detected.